The C-ECHO client class carries leftover clutter that makes it hard to follow. It has a static cancel-handler field that nothing appears to use. Its DIMSE-receive and abort callbacks are also written through local variables and a lazy-assign `??` pattern, which serves no purpose because each variable is assigned only once. I want the echo client trimmed down to plain, readable handler registration. Its behaviour must stay exactly as it is now.

In CEchoClient there is a `private static CancelHander cv` field, and I find no use of it in the class. The cancel subscription in the echo routine uses an inline empty lambda instead. The same routine declares `evh` and `ahr` as null locals. It then subscribes with `evh ?? (evh = lambda)` and `ahr ?? (ahr = lambda)`. Both locals are null at that point, and each subscription runs once per call, so the coalesce always takes the assignment branch. Nothing reads `evh` or `ahr` afterwards, including any unsubscription. The pattern only adds noise. Before deleting `cv`, I still need to search the project for any reference to it. It is private, so only this class could use it.

The fix is to delete the static field and the two locals, and to attach the lambdas directly to `client.DimeseRcvHandle` and `client.AbortHandle`. I considered keeping the locals so the handlers could later be unsubscribed with `-=`. Nothing does that today, and the client appears to be scoped to this call, so I'm not adding it. The lambda bodies stay as they are, along with `mre`, the status and `ErrorString` updates, and `Connect`. A test should echo against a responding SCP and confirm the status and error string. It should also confirm that an abort still sets `State.Abort` with the source and reason text.